The test resource fixture only has controls whose parent is the form itself ("$this"). Nothing checks that a control nested inside a container, such as a label inside a panel, is rebuilt under that container and that its parent and text survive loading. Nested layouts are common in real forms, so the tests should cover them to catch regressions in parenting.

Today the fixture in LibResTests writes a button, an odd custom-typed control (odd1, typed as Acme.StandardTextBox) and a timer. The assertions cover form-level lookups like form.Controls["button1"] and raw entries such as values["timer1.Interval"]. No entry names a parent other than the form, so a bug that dropped nested controls, or attached them straight to the form, would go unnoticed.

I plan to add a Panel named panel1 with ">>panel1.Parent" set to "$this". Inside it goes a Label named label1 with ">>label1.Parent" set to "panel1" and "label1.Text" set to "inner". The form-building test then reaches the label through form.Controls["panel1"].Controls["label1"] and checks its text. That proves the label is found under the panel, not only somewhere in the form. The raw-values test asserts that ">>label1.Parent" reads back as "panel1", so the metadata itself is kept. The panel entries come before the label's, so this only covers a parent declared ahead of its child. Reverse ordering is probably worth a separate case. The ResxLibTests fixture probably builds from the same or a similar resource set, so it should also assert the label's parent and text to keep both paths aligned.